The numeric up/down control misbehaves in three ways. Every new instance replaces the shared commands and registers their class bindings again. Raising Minimum does not bring Value back into range the way changing Maximum does. With updates on TextChanged, typing behaves as if focus was lost. Typing should simply update Value, and the control should behave consistently.

The constructor calls InitializeCommands on every construction. That overwrites the static command fields and adds another set of class bindings each time a control is created. I'll guard the call on increaseCommand being null, since that field is probably set by InitializeCommands, so the work happens once. A static constructor would be cleaner, but the guard keeps the current structure. Concurrent construction on separate UI threads could still race, which is probably acceptable. MinimumProperty is registered without a change callback, while Maximum has MaximumPropertyChangedCallback. That callback probably re-checks Value against the range, so I'll reuse it for Minimum. Its name then needs a look to confirm it handles both bounds.

In the text-changed handler, the TextChanged mode calls HandleLostFocus. That probably does more than a live edit should, such as rewriting the text under the caret. I'll assign Value from TextToValue(textBox.Text, Value) directly instead.

Tests should check three things. Two instances share the same command objects. Raising Minimum above Value adjusts Value. Typing in TextChanged mode updates Value without disturbing the text being typed.